When the configured OAuth authorization address already contains a query string, such as a tenant parameter, the sign-in address built for the browser leaves out the requested scope. Servers that need a scope then refuse the request or grant too little. The scope should be sent in both cases.

CreateClientRequestUri has two branches. When AuthenticationInfo.AuthUrl contains "?", it appends response_type, client_id, state and redirect_uri with '&' but never scope, and the comment even notes that scope is never sent there. The other branch sends scope only when it is not blank, and it does not URL-encode values. So the behaviour depends on whether the auth address happens to carry a query, which is an accident of configuration rather than intent.

The fix is to give the query branch the same rule as the plain branch. I will add "&scope=" + scope, guarded by String.IsNullOrWhiteSpace, so that a blank scope still adds nothing. I keep the existing lack of encoding so both branches agree, and I will update both comments. A test should build the address from an AuthUrl like "…/auth?tenant=bridge". It should check that the existing tenant parameter survives and that scope and client_id arrive with the expected values.